The tests simulate key presses, such as Back/Escape, Backspace and Return, by writing out KeyDown, a frame wait and KeyUp by hand each time. Each test file does this with its own frame timings, and some files keep private copies of the same helper. A key press should be done one way across all the tests, with consistent timing. That keeps the tests short and their behaviour predictable.

In MenuJobsTests, Back is a KeyDown on Escape, 0.1 s of frames, then KeyUp, with no settling time afterwards. The Backspace loop waits one GameHarness.Dt after each half of the press. Return waits 0.1 s and then 0.2 s. DecorTests already has a private static Key helper that presses, waits 0.1 s, releases and waits 0.3 s. MapLineTests writes the sequence out by hand too. So there are four slightly different timings for the same gesture. I want a single Key(KeyCode) on GameHarness that uses DecorTests' 0.1/0.3 timing, and every call site should use it. A local helper per file would bring the duplication straight back.

Edge cases: the Escape press now gets 0.3 s of settling before the Until check, which is harmless. Each of the eight Backspaces now takes about 0.4 s, not two Dt frames, so the loop is slower but each press is still a full down/up cycle that the keyboard should register. After Return there is now 0.3 s, not 0.2 s, before the Settings.Name and prefs assertions, which only gives them more room. The existing assertions (the Alice label, Settings.Name, the player_name prefs line, returning to InterfaceMainMenu) already pin down the behaviour, so no new test is needed.